A level saved on a machine whose culture uses a decimal comma stores its light value as something like "0,7". Opening that level in the editor, or on a machine with another culture, misreads or fails to read the light. Saved light values should read back the same everywhere, and older comma-formatted files should keep loading correctly.

The level code saves the light with GB.Light.ToString() and loads it with float.Parse(SaveJSON.light). Both use the current culture. So a comma-culture save writes "0,7". Parsing that under an invariant or dot culture yields the wrong value, 7, before SetLight is ever sent.

I want saving to use CultureInfo.InvariantCulture so new files always get a dot. Loading has to accept files already written with a comma, so I will swap ',' for '.' and then parse invariantly. That is simpler than trying several cultures, and a light value never has grouping separators, so a comma can only be the decimal mark. Empty or missing values still fall back to 0.54.

The editor test should overwrite a saved level's light with "0,7", open it in GameEditor, and assert "SetLight: 0.7" appears with no exception. The play test should pin the same behaviour.